The "regions visited this game" record for achievements marks the wrong region. Each new level records the region of the level before it, so the first level of a session marks a region the player never saw. Every level should mark only the region the player is actually in.

In SceneCreation, the call that sets regionsThisGame[levelStyle,1] = 1 runs near the top, next to the geyserCount reset. That is before the new levelStyle is chosen with Random.Range(0,4) and copied into prevLevel. So the write uses whatever levelStyle still holds from the last scene. On the first scene of a session, that is probably the field's default, so that region gets marked even when a different one is generated. Every later level marks its predecessor, and the final level never marks its own region.

The fix is to move the assignment so it runs right after levelStyle is settled and prevLevel is updated. I am not adding a second write or a lookup through prevLevel. The geyserCount reset stays at the top. A test should resume a game and check that only the chosen style's slot in regionsThisGame[s,1] is 1 and that the other three are 0.